At a fountain, choosing to lengthen the current blessing adds five fights to the effect, but the player's saved count of remaining blessing turns does not follow. Separately, the banner for a newly chosen blessing can stop partway or fail to appear. Both should behave correctly.

When the player lengthens the blessing, besides an analytics call, the code only bumps m_specialEffect.RemainingFight by 5. PlayerGameplay.Instance.CurrentBenedictionTurnRemaining keeps its old value. That is probably the value that gets saved and shown, so after a reload or in the UI the extra fights are lost. I'll copy RemainingFight into CurrentBenedictionTurnRemaining right after the increment. I won't change what that field means elsewhere.

For a new blessing, the banner coroutine comes from MainGameplayUI.Instance.BenedictionUI.Show, but it is started with this canvas's own StartCoroutine. The comment already says the canvas destroys itself shortly after Close, and destroying it kills any coroutine it hosts. So the banner has to run on MainGameplayUI.Instance, which outlives the canvas. A test should lengthen a blessing and check that the remaining turns go up by 5 and are saved. It should also pick a new blessing and check that the banner still finishes after the canvas is gone.